Two stop paths, the direct stop and the stop command that arrives while buffering is in progress, each end a pending buffering with the same copied block before stopping time sync. If the copies drift or a new stop path forgets the step, the buffering timeout can restart the sync thread and the loading image stays on screen. Both paths should share one definition of this step.

Both places do the same thing today. If m_bBufferingModeStarted is set, they stop m_bufferingTimer, clear the flag, and call HideLoadingImage when m_bShowLoadingImage is set, and only then call StopTimeSync. This happens in the method that holds the m_dicBuffer lock and sends media straight to the screen. It also happens in the response handling when m_nCurrentSeqId <= resObj.m_nSeqID. The step matters because the pending buffering's timeout would start sync again, and that buffering is probably the only code that hides the loading image. I will move the block into one private helper, add a comment saying why, and call it from both places.

I could fold this into StopTimeSync instead. But StopTimeSync may have callers, such as the buffering path itself, where cancelling would be wrong, so that still needs a look first. Ordering and locking stay as they are: cancel before StopTimeSync, and in the first path still inside the m_dicBuffer lock. Outside buffering mode the helper does nothing. A test should check that a stop during buffering hides the loading image and the timer never restarts sync, and that a stop outside buffering never calls HideLoadingImage.